The ViewModel files in the Ledger, DefectManager and WorkAndRest modules have piled up many using directives for namespaces they no longer use. This clutters the headers, hides real dependencies between modules, and adds IDE warnings. Clear them out so each file imports only what it needs, with no change in behaviour.

This file in EvraTo.Framework.Ledger.ViewModel.Data imports a long list of namespaces. Many of them are probably no longer referenced by any type in the body, including ComponentModel, Contracts.Cash, Common.Custom, the Common enumerations, extensions, resource and UI-component namespaces, ViewModel.Wrapper, and the Ledger Enumerations, Module and View.Dialog namespaces. The UiComponent and Uicomponent pair, which differ only in case, are part of that group. I want to drop them. Some usings must stay because their types are still in use: Contracts, Accounts, CoreApiServices, Model, Model.Finance, Module, ViewModelBase, Services, ViewModel and ViewModel.Data. I will leave the file's own namespace import alone even though it looks redundant.

Before I drop any directive, I need to confirm that extension methods do not depend on it. A Common.Extension or UiComponent.Extension import can supply methods that show no visible type name, so its use is easy to miss. The same applies to the other files in this sweep. A build of the whole solution is the real check. A successful compile with no behaviour change is the bar, so no new tests are needed beyond the existing suite still passing.